The installer's common encryption code no longer builds against the current shared data-protection library. The `NgAESDataProtector` constructors now take differently named parameters, so every call that passes arguments by name fails to compile. This happens for both the raw-key form and the certificate-wrapped-key form.

The installer needs to build again and keep exactly the same encryption behaviour:
- the same purposes,
- the same key material,
- the same certificate path,
- the same logging.

This matters because it blocks installs and upgrades that create or reuse the management service key and data keys.

`InstallerEncryptor` builds several `NgAESDataProtector` instances.

- The key protector and data protector are built from raw KEK and DEK bytes.
- In the certificate path, the key protector is built from the RSA-wrapped KEK string plus the encryption certificate file. It then decrypts the DEK into bytes for the data protector.
- The file-store protector is built from the unwrapped file-store key bytes.
- The installer protector is built from freshly generated key bytes.

All of these calls use named arguments: `protectorName`, `encryptionKeyBytes`, `encryptedKeyBase64`, `certificatePath` and `logger`. C# binds named arguments by parameter name, so once the constructor parameters carry other names, each call stops compiling even though the types and order are unchanged. The constructor now names them `purpose`, `entropy`, `rsaSecuredEncryptionKey`, `componentEncryptionCertPath` and `log`.

I could drop the names and pass everything positionally, as `UseEncryptionKeysFromInstalledFsNoDbAccess` already does. I prefer to keep named arguments and just rename them. The two overloads differ only in whether the second argument is a byte array or a string, with an extra string for the certificate path. Named arguments make it obvious at each call site which overload is meant and which value is the key. They also stay correct under any later reordering of parameters instead of silently mixing up strings.

The values passed stay exactly the same, including the purpose strings. So the resulting protectors should behave as before, and data encrypted by an earlier install should still decrypt. The ordering constraint also stays as it is: `InitializeDatabaseInstallerDataProtector` must run after `MsKeyProtector` is assigned, because it wraps the new installer key with it. I am not touching call order.

The same library update also brings renamed service enum members, password requirement codes and a SQL helper, which are handled elsewhere. I still need to search the rest of the project for remaining old parameter names or enum members.

A test should pin down three things:
- A protector built from raw bytes round-trips data.
- A protector built from the wrapped KEK and certificate decrypts a DEK produced earlier to the same bytes.
- The installer protector's wrapped key decrypts back through `MsKeyProtector`.